Add test coverage for the iOS path when a user taps a direct message notification. On iOS the tap payload probably carries only the message id, so the SDK has to fetch the stored message from the server before it shows the dialog. The existing test covers only the Android-style payload, which includes subject and text. We want a test that runs the iOS flow against the fake server and checks that the fetched text appears in the dialog, so a regression on iOS gets caught.

The test `TappedDirectMessageShowsItsDialogOnceAndNotInTheCommunityGui` starts the SDK and waits until `FAS.Instance` is non-null. It then fires `FASEvent.TapDirectMessageCreated` twice with a full JSON payload and checks that a single dialog shows the title, message and OK button. Nothing checks the iOS case, where the payload carries only an id. To cover that, I need the `Server` that `StartSdk` returns so I can seed a message. I also need a logged-in user, because the stored record needs `FAS.CurrentUser.Id`. So I'll wait on `FASUser.IsLoggedIn` in place of `FAS.Instance` plus the extra step. The unused `dialog` local can go.

After the Android dialog is dismissed, I add a `DirectMessageRecord` with id "dm3", the scene's `AppId` and the current user's id to `server.DirectMessages`. I set `Host.Platform` to `RuntimePlatform.IPhonePlayer` and fire a tap that has only the id. The fetch is asynchronous, so a single step is not enough. I step until the dialog exists, then assert that the message text is "From the server", which shows it came from the stored record and not from the payload. I use a new id rather than reusing "dm1" so that any de-duplication of already-shown messages cannot suppress this dialog.

Cleanup matters because the test goes on to check the community GUI. I close this dialog through its Cancel button and set the platform back to Android before stepping. That way the later `FASLoader.Go()` part runs in the same state as before. Whether an iOS dialog has a Cancel button at all still needs a check against the dialog code.